Serializing an AMQP array field value currently writes only the type tag and drops its elements. As a result, any field table that contains an array produces bytes that Parse cannot read back. Arrays need to round-trip: serializing must write out everything that parsing expects to read.

ArrayFieldValue does not override Serialize, so only the base FieldValue output (presumably the type tag) reaches the stream, and the Value list is dropped. Parse, by its own doc comment, reads a 32-bit element count and then that many tagged values, each dispatched by tag. The written and read layouts therefore disagree. After an array, Parse would take the following bytes as the count and fall out of step with the rest of the frame. The type's own summary says the elements are never emitted, and that is the gap to close.

I'll override Serialize to call base.Serialize first, then write Value.Count with StreamHelper.WriteUInt32, then call Serialize on each element. Each element writes its own tag, which matches the tagged values Parse expects. An empty list should still write a zero count. Nested arrays work through the same recursion. A test should serialize an array holding mixed and nested elements plus an empty array, parse the bytes back, and check that the elements match. It should also check that the stream position afterwards lines up, so the following fields still decode.